Every test run leaves behind a fresh database file in the system temp folder, named with a random GUID and never deleted. Over time these files pile up and waste disk space. When a test finishes and disposes its test database, that file should be removed.

Right now the TestDatenbank constructor builds a path from Path.GetTempPath() plus a new Guid and ".db" and passes it straight into the GEObüroDbConnector constructor. It keeps no reference to that path. Dispose only calls Connector.Dispose(), so the file stays on disk forever. Since the name is random, nothing ever reuses or overwrites it. I could try to pull the path back out of the connector, but I'm not sure it exposes one. It is simpler and clearer to keep the path myself in a readonly field, hand that field to the connector, and delete the file in Dispose.

Order matters. I have to dispose the connector first, so that its handle on the file is released before File.Delete runs. Otherwise the delete can fail on Windows. File.Delete doesn't throw if the file is missing, which covers tests that never actually created it. A test could check that the file no longer exists after Dispose.